The permission catalogue uses inconsistent names today: some are Italian (RiceviNotificheVendite, GestisciMagazzino), others English, and some are vague (Administration, ManageUsers, ProductsEditPrice). We want one consistent, English, area-based naming across every store's checks. The access each store grants must stay exactly as it is, so that no operator gains or loses rights. This also keeps the role tables and per-operator grants readable.

The managed-update store gates every operation through RequireAdmin, which checks Permission.Administration and then the IsAdmin flag. That permission member is being renamed as part of the catalogue cleanup, so this call has to move to Permission.AdminArea. The same happens elsewhere: ManageUsers becomes OperatorsManage, ProductsEditPrice becomes PricesEdit, RiceviNotificheVendite becomes MobileAlertsReceive, and GestisciMagazzino becomes StockInventory. I keep both halves of the check here, the permission and the admin flag, because the doc comment requires both. The ForbiddenException message stays the same.

I could leave the old names in place as aliases, but that keeps two spellings alive. It is cleaner to rename every call site. The risk is data: extra_permissions_json stores permission names as strings, and Principal.Resolve ignores unknown names. Any operator with a stored grant or deny under an old name would silently lose it. I still need to check whether a migration or a name mapping exists for those rows. A test should confirm that an administrator still passes RequireAdmin, and that a non-admin holding AdminArea is still refused.